The hero-list setup code in TowerEmbattleWndComponent uses throwaway local names: `t` for an item's transform, `go` for each child, and `i2` for a loop index. The same reuse-or-create icon lookup appears in several places, so these names make it slow to see which object is being searched and which one is handed to GetIconByKey. I want descriptive local names in those routines, in step with the naming cleanup going on in the other embattle and window components. Nothing the player sees should change. Icon reuse, matching and placement must stay exactly as they are.

In InitHeroItemData, the routine fills a wrapped list item. It takes `var t = item.transform`, walks `t.childCount`, and for each child `go` whose name contains "BtnIcon" passes `go` to GetIconByKey and sets `iconFound`. The routine around line 445 does the same, with `i2` as the index and `t` from `item.GetComponent<Transform>()`. It matches on the looser substring "Btn". A third place near line 911 declares `t` the same way, but the lines that follow use `item.transform` directly.

None of this is wrong in behaviour. The problem is readability. A single-letter `t` sits next to `heroinfo`, `heroIcon` and `item`. `go` says nothing about being a child of the item. `i2` suggests an outer `i` that these lines never use. I plan to rename `t` to `itemTransform`, `go` to `child` and `i2` to `childIndex`. That matches the `child` name already used for the same loop in UI_ArenaEmbattle. I considered pulling the loop out into a shared helper, since the pattern repeats. I'm keeping this to a pure rename because the three sites differ: one matches "BtnIcon", one matches "Btn", and one has no loop at all. Merging them would risk a change in behaviour, which this task must avoid.

Edge cases for a rename are about scope. I need to check that no `child`, `itemTransform` or `childIndex` already exists in these methods and would be shadowed or clash. I also need every use of the old name inside each loop body to be updated, including the argument to GetIconByKey. The loops keep their current shape. The first one still does not break after a match, and the conditions and arguments stay identical. In the third site `itemTransform` may end up unused. I'll check whether anything further down reads it, rather than deleting it as part of this work. Nearby comments describe the pattern and don't mention the old names, so they can stay.

Tests should show that behaviour is identical. Refilling the same wrapped item several times should still reuse its existing "BtnIcon" child and not stack new icons. An item with no matching child should still get a freshly created icon, parented and named as before. The second routine should still pick up any "Btn" child. A clean compile confirms that no stale reference to `t`, `go` or `i2` is left behind.